The connection-polling handler in the IDEXX client wrapper is hard to read. Its flag for whether an IDEXX application was found is called `b`, the last error message from the ActiveX client sits in `_x`, and a timer cast from `sender` is never used. Anyone tracing why OnConnect or OnDisconnect fires, or reading the console diagnostics, has to decode these names first. The handler should read clearly while behaving exactly as it does now: same status values, same events, same console output.

In `connectTimer_Elapsed` the handler sets `AppStatus` to 1, turns on `lightTimer` and updates `pbStatus`. It then asks `axIDEXXClient1.GetApplications()` for the list of applications and stores `GetLastErrorMessage()` in `_x`. When the array has entries and the element at index 1 yields an ID, it sets `b` to true. After the try/catch, `b` chooses `AppStatus` 3 or 2, and it is compared with `_connectStatus` to decide whether to raise OnConnect or OnDisconnect. The local `t` cast from `sender` to `System.Timers.Timer` is never used. It probably remains from a plan to stop the timer once connected.

I'll rename `b` to `connected` and `_x` to `lastError`, because those names say what they hold. The leading underscore on `_x` also looks like the field naming used by `_connectStatus`, which is misleading for a local. I'll delete the dead cast rather than put it to use. Stopping the timer would change the polling behaviour, and disconnect detection depends on that polling continuing. The cast also carries a small risk: if `sender` were ever not a `System.Timers.Timer`, it would throw inside the try block. Removing it can only stop that from happening, never cause it.

Every read and write of the two variables has to be renamed together: the assignment, the status branch, both edge checks against `_connectStatus`, and the log line. Missing one would not compile, so the compiler covers it. The log text stays "[err:...]" with "N/A" as the default. No test should be needed beyond confirming the same console output and events. A quick check should show AppStatus moving to 3 with one OnConnect when an application appears, and back to 2 with one OnDisconnect when it goes away.